The DSN nature enum only knows its canonical member names. Elsewhere the application writes these natures as DSN or dsnMens for the monthly, OBFinContrat for end of contract, and AmorcageDonneesVariables for seeding. Those names should resolve to the existing natures, with the same values and display positions, instead of failing to parse.

Today the enum ends at FinContratUnique = 7, and each nature has one name and an EnumMemberPosition. When something elsewhere refers to a nature by one of its other names, such as DSN, dsnMens, OBFinContrat or AmorcageDonneesVariables, it probably cannot resolve, because the enum has no member by that name. I could add a mapping table in the callers, but aliases inside the enum keep one source of truth. Each alias is set equal to its target (DSNMensuelle, FinContrat, SignalAmorcage), so the stored values stay the same.

Each alias carries its own EnumMemberPosition (1, 1, 2 and 8), so any ordering by position depends on those values. There is a catch with duplicate values. Enum.GetName and ToString may return an alias instead of the canonical name, and GetValues returns repeated values. Callers that list or display the enum probably need a check so entries don't appear twice. A test should parse each alias to its target and confirm that the canonical names and values are unchanged.